Opening a content's review dialog (to post or change my review) or its all-reviews dialog does nothing today. The dialog service has no view registered for those view models, so no window appears. Both should open as proper dialogs from the reviews panel of the content details.

The dialog service keeps a dictionary that maps view model types to factories taking the view model and an owner window. It already covers ContentProcessorSettingsViewModel, DeleteContentViewModel and EnterContentNameViewModel. It has no entry for UpsertContentReviewViewModel or ContentReviewsViewModel, so a request to show either one finds no factory. I add two entries that follow the existing pattern. UpsertContentReviewViewModel goes to Views.ContentReviewDialog and ContentReviewsViewModel goes to Views.ContentReviewsDialog, each getting the view model and the owner. Keeping the lookup table is simpler than wiring windows directly from the view models.

The dialog constructors have to accept the view model and owner in this form. I still need to check that the view models expose what the dialogs expect, such as the Window property the dialog now assigns. A test should check that showing each of these view models produces the matching dialog type with the view model as its DataContext.